Other code refers to the button panel's clicks by position (top, middle, bottom), but the panel only exposes its OK, cancel and info events under their own names, so those callers don't build. Callers need a way to hook each button's click by its position.

The panel raises three events: btn_annulla_click and btn_ok_click are Friend, and btn_info_click is Public. It already speaks of a "bottom" button: SetBottomButtonVisible toggles btn_Info. Callers that subscribe by position have nothing to bind to. In SearchToolbarControl, Handles clauses name TopButtonClickedHandler and the like as if they were events, which they are not. I'll point those Handles clauses at the real events. For code that attaches handlers at runtime, I'll add small Friend subs that AddHandler the given delegate to the matching event. Each sub takes VB's implicit delegate type for its event, so no new delegate types are needed. Renaming the events would break existing Handles clauses elsewhere.

The mapping is the real risk. Top to bottom the buttons are cancel, OK, info, and a summary comment will record that. Nothing removes a handler, so a caller that subscribes twice gets two calls. Whether any caller also needs a remove helper still needs a look. A test should check that clicking cancel, OK and info reaches only the handler registered through the top, middle and bottom helper respectively.